The view models under Discover Offers no longer build on their own because they depend on namespaces being imported elsewhere in the project. Each file should state what it uses so it compiles independently and its dependencies are visible, with no change in behaviour.

This offer view model uses enums, offer models and config, navigation args, Telvilin document models, resources, extension helpers, discover item and internal web view models, and MvvmCross commands. Yet the file has no using directives at all, so it probably relies on project-wide imports that are going away. I add the explicit usings this file needs rather than keeping a shared global list. The sibling Offers view models and the new recharge and alert types follow the same pattern, so the project stays consistent.

The NumberTarget property refers to RichText through a partial path starting with Model. That path is resolved relative to the enclosing namespace, and it could bind to the wrong namespace or become ambiguous once more namespaces are in scope. Qualifying it as Core.Model.ConfigurableTexts.RichText removes that doubt. There is no runtime change here, so the check is simply that the project compiles and that RichText resolves to the configurable-texts type.